The culverts program still depends on Crystal Reports and on third-party GARDENIA triangulation and ValraRenAcad libraries, so it cannot be built or run without them. The quantity, rebar and summary reports for box and pipe culverts should still open from the menu and show the right rows. Terrain should use the in-house triangulator.

Today the main form's file imports GARDENIA.DelaunayTriangulator, GARDENIA and ValraRenAcad. It holds a static FrmOptions objOptions and five static ReportDocument fields: objVolumeSummary, objCulRep, objPipeCulRep, objSlabCulvertAreaRep and objPipeCulvertAreaRep. Those fields tie the program to Crystal Reports. The reports are moving to plain forms with a report viewer. Each form binds to dsStructures and filters by Type, so FrmPipeCulvertLBD filters on 'Pipe Culvert'. The triangle types will come from AEC.DelaunayTriangulator, as frmTerrain already does.

I drop the ReportDocument declarations and the FrmOptions field here. The report forms still compare themselves with FrmCulvertsMain.objPipeCulRep and objPipeCulvertAreaRep on closing, so those handles must be declared again, probably in another part of the class, typed as forms. I also need to check every other use of these fields and of GARDENIA types. Tests should open each report form and check the rows the viewer shows for each data source. The box report shows only the box culvert's quantity and rebar rows, and the pipe report shows only the pipe culvert.